Saving slide background thumbnails fails, or writes files to the wrong place, on platforms where the directory separator is not a backslash. The thumbnail paths are built with hard-coded backslashes. Thumbnails should be saved correctly on every platform so slides keep their preview images.

In both branches that export a slide's background thumbnail, I build `strBKthumbnailFileName` from folder strings joined with "\\". I then call `item.BmpBKThumb.Save` with that path. On a non-Windows runtime the backslash is an ordinary filename character, so the save either fails or writes a single oddly named file in the wrong directory. The smallest fix is to convert the path only at the point of saving, replacing '\\' with `Path.DirectorySeparatorChar`. On Windows that replacement changes nothing. Rebuilding every concatenation with `Path.Combine` would be cleaner, but those strings also feed the note-output paths built the same way right after. That is a wider change, and those paths probably still need the same look.

One caveat: the `File.Exists`/`File.Delete` check just before each save still uses the unconverted name. On other platforms the old file may not be found, so it is not deleted. I should probably convert that path too, or compute the converted path once. The video-thumbnail save elsewhere gets the same conversion. A test should save a thumbnail into a nested folder and check that the file lands under the real directory tree.